Pausing and resuming the game handles the player's Rigidbody the wrong way round. Pausing does not freeze the body or keep its motion, and resuming leaves it kinematic. After a pause, the body should carry on moving as it was before.

Right now `PauseGame` sets `Time.timeScale` to 0, sets `rigidBody.isKinematic = false`, and writes `pausedVelocity` and `pausedAngularVelocity` back onto the body. `ResumeGame` sets the time scale to 1, reads the velocities into those fields, and makes the body kinematic. So the two bodies of code are swapped. Pause "restores" velocities that were never captured, and resume freezes the body just as play continues. The fix is to swap them back. Pause captures `velocity` and `angularVelocity` first and then sets `isKinematic = true`. Resume clears `isKinematic` first, because setting velocity on a kinematic body probably has no effect, and then writes the stored values back.

On ordering: in `PauseGame`, capture before making the body kinematic, since the switch may zero or ignore the velocity. A test should pause a moving body and check that it is kinematic. It should then resume and check that the body is dynamic again with the same linear and angular velocity it had before the pause. The `doquit` path is left alone.